The numeric-only input behavior lets symbols through. Typing Shift plus a top-row digit key gives characters like "!", "@" or "#", and these get into fields that should hold digits only. Such key presses should be rejected, while plain digits and numeric-pad digits still work.

CheckWhetherNumericInput runs on KeyDown and accepts a key when it falls between Key.D0 and Key.D9, between Key.NumPad0 and Key.NumPad9, or is Back, Delete, Tab or Enter. Every other key is rejected. The check only looks at keyEvent.Key. With Shift held, the top-row digits still report D0–D9 even though they type symbols, so the symbols pass. The fix is to accept the D0–D9 range only when keyEvent.KeyboardDevice.Modifiers does not include ModifierKeys.Shift.

I leave the numeric-pad range, the editing keys and Tab unchanged. Tests should cover several cases. Shift+D1 is rejected. A plain D1 and NumPad1 are accepted. Back, Delete, Tab and Enter still pass. Shift+Tab needs a look in the unchanged code, since it stays allowed for reverse focus movement. Layouts where the top row gives symbols without Shift are probably not caught by this check and may need a separate look.